The credential-type labels ("ID/Key", "Username/Password", "ID", "Username", "Key", "Password") are typed out as literal strings in several converters. They are also typed out in the ComboBox item list that must match those converter outputs. Category names, descriptions, display names and the build-number editor type name are likewise duplicated as literals across the activity, its designer and the metadata utilities. A typo in any one copy silently breaks matching, for example a combo item that no longer equals the converter's output. The labels should come from a single shared definition so they stay consistent.

In this file, three converters map a bool to a pair of labels and back. The first maps true to "ID/Key" and anything else to "Username/Password". The second maps to "ID"/"Username", and the third to "Key"/"Password". Each ConvertBack returns true only when the incoming value equals the "true" label exactly, so null or anything else gives false. The inline editor builds a ComboBox whose ItemsSource is a literal array of "Username/Password" and "ID/Key". A comment there notes that these items must equal the strings the converter returns. Nothing enforces that except the two copies of text agreeing.

I want these strings defined once, in a CredentialsType holder, and referenced from both the converters and the ComboBox items. Then the agreement the comment demands holds by construction. The same pattern is being applied elsewhere: display names, categories, descriptions and the BuildNumberFormatEditor name move into shared constant classes. That includes the designer's relabelling check against "2. Username" and the metadata utility's editor comparison. So this file should follow suit rather than keep its own literals. Keeping them as const strings rather than an enum matters for two reasons. The ComboBox's SelectedValue has to compare equal to what Convert returns, and ConvertBack uses Equals on the value.

The behaviour should not change at all. Each constant must hold exactly the old text, and ConvertBack still yields false for null. A test should round-trip true and false through each converter and confirm that every converter output appears in the combo items. It should also check that ConvertBack(null) returns false.